The cheermote fetch decides whether it may run by checking a client ID from a different place than the one the other Twitch calls now use. It should gate on the same app client ID, so the checked value matches the one actually sent to Twitch.

Right now the cheermote method starts a request only if several things hold: `userID` is non-null and not blank, `TwitchOAuthCredentials.OAuthToken` is non-null and not blank, and `cheermoteRequestActive` is false. It also requires `TwitchKeys.ClientID` to be non-blank. That last check stands out. The badge fetcher, the token validator, the profile-pic fetcher and the OAuth authorize URL all move to `TwitchOAuthCredentials.appClientID`. If the two sources diverge, cheermotes could be skipped for no reason, or fired while the ID that is really in use is empty. So I point this check at `appClientID` too, rather than keeping a second source of truth.

I still need to look at the coroutine's request to see which client ID its Client-ID header reads, and change it to match. Unlike the user ID and token, the client ID gets no explicit null check before `StringHelper.IsNullOrEmptyOrWhitespace`. I should confirm that helper handles null.

A test should pin down three cases. With a blank app client ID, no request starts and the busy flag stays false. With all values set, the request starts. A second call made while a request is active is dropped.